Three bugs in the shared utilities. First, converting a large batch of row data into rows, as a packed insert does, yields fewer rows than there are data entries. Second, an "is in set" filter whose value list is null or empty does not behave as an empty set and should simply match nothing. Third, looking up keys for a list of values fails when the same value appears twice in the list. Each of these should work without errors.

RowsDataToRows gets its rows from CreateNRows and then indexes rows[i] for every entry of rowsData. The new test comment says a client gets only a limited number of rows from CreateNRows at once, so a large batch probably goes past that cap and fails or comes up short. I could raise the cap, but other callers probably depend on it. It is simpler to build the list here, with capacity rowsData.Count, and append one new DRow(table, table.Info, table.NumFixedCols) per entry. A test should convert 10001 data entries and expect 10001 rows.

In the filter pattern constructor, the in-set lists are only created when m_valList is non-null and has items. Otherwise m_valuesInSetStrings and its sibling lists stay unset even though the operator is fopINSET, and any later code that reads them probably trips. I would rather not guard every reader. Instead I always create the three lists for fopINSET and loop over m_valList, or over an empty list when it is null. An empty set then matches nothing, which is the sensible meaning. The pre-sized capacity goes away because the count may not be available.

In the reverse lookup, resultKeys.Add(crtKey, crtVal) throws when a value is repeated, because the same key comes back a second time. Assigning through the indexer keeps one entry per key. The test's set list with "4601" listed twice should still count 3 matches.